Several test classes each carry their own copies of the same small helpers. The same code reads the saved player data out of a data folder, splits a run's output into the text of each `look`, and seeds a data folder with PlayerPrefs strings. SyncTests also builds the app in-process on a fresh engine. These copies have drifted: the prefs files are written by hand, in two slightly different shapes. I want one shared set of these helpers that all the test classes use. Then a change to the prefs format or the output format is made in one place, and the tests stay consistent.

Right now SyncTests defines a private `Saved(dir)` that parses playerprefs.json, pulls `String.PLAYERDATA`, and deserializes it into PlayerData. It has a `Looks(output)` that splits on "> look" and cuts each piece at the next "\n> " prompt. It also has an `App()` that resets EngineHost, points DataPath at a new folder, registers scenes, sets the PlatformStandIns folder, and returns `AppController.appInstance` with fresh PlayerData. PlatformTests has identical `Saved` and `Looks`, plus a `Prefs(kv...)` that hand-writes a JSON file with only a "String" section. NavigationTests has its own `Looks` and a `Saved(PlayerData)` that writes a file with empty Int and Float sections too. That makes three copies of `Looks`, two of `Saved`, and two different ways of writing the prefs file.

The real problem is the hand-written prefs JSON. The tests are guessing at the on-disk format that the engine's PlayerPrefs uses, and the two guesses already disagree. A cleaner seed goes through the engine itself. I reset EngineHost, set DataPath to a new dir, and call `PlayerPrefs.SetString` for each pair, so the file comes out however the engine writes it. I'm putting that in HostRun as `Prefs(params string[] keyValues)`, which returns the DataPath. HostRun already owns `NewDir`, `Run` and `LastLook`, so it's the natural home. `Saved(dir)` and `Looks(output)` move there as they are, since they're already identical. `App()` becomes a thin layer over `Prefs()` with no arguments, which does the reset and the new folder, then registers scenes and sets up the app as before. HostRun needs using directives for Linq, Newtonsoft.Json, Newtonsoft.Json.Linq and UnityEngine.

I could have just copied the string-only JSON writer into HostRun. But that keeps the format guess alive in a shared place, and NavigationTests' variant with Int and Float sections suggests the guess isn't obviously right. Going through PlayerPrefs removes the question.

Edge cases. Writing through `PlayerPrefs.SetString` only counts if it actually reaches playerprefs.json before the host process starts reading that folder. I need to check whether SetString persists right away or needs a `Save`; if it's deferred, the seeded folders would be empty. The doc comment should also say plainly that `Prefs` leaves the engine on the new folder, because it resets EngineHost as a side effect. Out-of-process tests don't care, but in-process tests that run after it will see that state. Test parallelization is already disabled for the assembly, which keeps that reset from racing. Odd-length arguments would throw on `keyValues[i + 1]`; that's acceptable for a test helper.

Call sites change to match. In SyncTests the private helpers go and calls switch to `HostRun.Saved`, `HostRun.Looks` and `HostRun.App`. PlatformTests drops its three helpers and calls `HostRun.Prefs`/`HostRun.Looks`. NavigationTests keeps its `Saved(PlayerData)` name but as a one-liner delegating to `HostRun.Prefs("PLAYERDATA", …)`, and uses `HostRun.Looks`. Any other test files that carry copies should probably get the same treatment.

The existing tests are the check. The sync round trip asserts the saved playerID and playerFB. The gift flow asserts zaps and cents from the saved data. The platform tests seed orderProgress and PLAYERDATA and expect those values to show up in the host. Navigation seeds a registered player. If the engine-written prefs file weren't readable by the host, or `Saved` couldn't parse it, these would fail, so they cover the new seeding path without extra tests.